The tryte grid display scripts keep the selected tryte in a local named `ctmp`, and one hint script uses a bare `b` flag. These names say nothing about what they hold, which makes the visibility logic harder to read and maintain. I want descriptive names throughout, with no change in behaviour.

In TryteGridHintSS.OnTryteChanged, the tryte at `_selected_tryte` is fetched into `ctmp`. Its `_special_id` decides whether the object shows: the SS hint appears for ids from 0 up to but not including 11. The sibling grids (TryteGridSmall, TryteGridLarge, TryteGridHintCellSmall) use the same opaque `ctmp`, and TryteGridHintBitLarge uses `b` for its id-14 check. I'm renaming the local to `current_tryte` in every file that uses `ctmp` so they read alike, and `b` to `special`.

This is a pure rename. The conditions, the comparisons against 11 and 14, and the array reads stay exactly as they are. Inside the SS branch there is a redundant `< 11` test, and the `_small` array is fetched again through the singleton chain rather than through the local. I'm leaving both untouched to keep this a rename only. A test only needs to confirm that visibility for ids such as -1, 0, 10, 11 and 14 is the same as before.